In the course editor's 3D scene setup, the local colour variables are named color2 and color3. These names say nothing about their purpose: one is a brightened variant of the section colour and the other is a darkened one. The comments above them have to explain which is which. The route-compaction loop that renumbers kept routes has the same problem with a counter called i2. I want these locals to have names that say what they hold, with the comments updated to match, so the code reads on its own. Behaviour and rendering must not change at all.

The method that builds the 3D render groups keeps one Color called color and derives two more from it. The first, color2, multiplies each channel by 1.5 for POIT, or by 1.25 for the KTPS fallback, and caps the result at 255. It is passed as the second colour after the base colour. The second, color3, scales each channel by 0.75 with no cap, because it can only shrink. It is passed first for KTPJ, KTP2, KTPC, KTPM, IPOI, EPOI, MEPO, AREA and CAME, and on its own to the IPOI, EPOI and MEPO line groups. The numeric suffixes give no hint of this lighter and darker split. The comments carry the meaning instead, which makes them fragile and the calls hard to read at a glance.

I will rename color2 to lighterColor and color3 to darkerColor. I considered names tied to their role in the render group, such as fill versus outline. But the argument order flips between sections: POIT and KTPS pass the base colour first and the bright one second, while the rest pass the dark one first and the base colour second. A role-based name would be wrong for half the calls. Lighter and darker describe what the value is relative to color, and that holds everywhere. The variable is declared once and reused across sections rather than replaced with per-section locals. Splitting it would be a larger change than a rename should be, and the shared reuse is already documented.

The comments that name these variables need editing too. One says "color2 multiplies each channel by 1.5". Another says "Each section reassigns color and color3 before use". A third says "color3 carries over unchanged to the MEPO groups below". Each must say lighterColor or darkerColor, or it will point at names that no longer exist. Some of the comment lines get a bit longer, so I will rewrap them to keep the existing line width. The EPOI to MEPO carry-over keeps working exactly as before, because darkerColor is not reassigned between the EPOI and MEPO groups.

In the route-cleanup code, i2 counts the kept routes in order. Each route in paths with a non-empty UsedBy list gets its Path.Index set to the counter. Every OBJI entry (Section 0) or CAME entry that used it gets its RouteID or LinkedRoute rewritten to the same value, and then the counter increments. I will call it routeIndex, since it is the new index assigned to each surviving route. The byte and short casts stay as they are.

There are no edge cases in the logic, because nothing but identifiers and comment text changes. The one thing to verify is that every use is renamed, so that no stray color2, color3 or i2 is left, including the KTPS fallback branch, which sits between the POIT block and the KTPJ block. I should also make sure the new names don't shadow or collide with anything else in those scopes. The compiler will catch any miss, and no other file references these locals.

A test does not need new behaviour to pin down. If one exists or is cheap to add, it should check that the derived colours are unchanged: 1.5 and 1.25 scaling capped at 255 for the lighter ones, and 0.75 scaling for the darker ones, each in the same argument position. It should also check that route compaction still renumbers routes 0, 1 and 2 with route 1 unused into 0 and 1, rewriting the OBJI and CAME references to match. Beyond that, a build and a quick look at the editor's scene are enough.